Two problems in the statistics component. First, it subscribes to GameCenterManager's categoriesLoaded event and never unsubscribes, so a destroyed instance stays attached to the static event and can still be called. Second, combo achievements are exclusive: reaching 200 grants only the 200-combo achievement, never the 100 or 50 ones, and reaching 100 never grants 50. A player who jumps straight to a high combo should also unlock every lower combo milestone.

In Awake-style setup, the class attaches an anonymous lambda to the static GameCenterManager.categoriesLoaded that writes into this.leaderboards. Because the lambda is anonymous and never stored, it can't be removed, and the static event keeps a reference to the component after the scene unloads. I'll store the handler in a field of type System.Action<List<GameCenterLeaderboard>> and remove it in OnDestroy. I'm assuming categoriesLoaded is declared as that Action type, which still needs a look. Unsubscribing a delegate that was never added is harmless, so OnDestroy needs no guard, even if setup never ran. leaderboards still starts null until the event fires.

The combo check is an if / else if chain ordered 200, then 100, then 50. Only the highest tier that matches runs, so a player who first posts a 200+ combo never gets the 100 and 50 achievements. I'll split the chain into independent if blocks so each tier runs its own PlayerPrefs check and ReportAchievement call. I won't invert the order or add cumulative logic, since each block already guards itself with its own PlayerPrefs key. A test should confirm that MaxCombo of 200 reports all three achievement IDs, that 100 reports both 100 and 50, and that 49 reports none.